When the user pages forward or back while a page is still loading, the second request is silently dropped. The grid keeps showing the page that was already in flight, while the stored offset has moved on. Row numbers and the visible rows can then disagree with where the user asked to be, and the next click jumps unexpectedly. A paging request made during a load should take effect once that load finishes.

Today GetDataPageInternalAsync uses Interlocked.Exchange on _IsRefreshRunning so that only one load runs at a time. A second call returns immediately. Its change to _InternalRowOffset stays put, but nothing ever loads it. On top of that, ClearItemsAndAddRange computes EndRowNumber and RowOffset from _InternalRowOffset. If the offset moved during the await, the rows from the old request get labelled with the new offset. That is the mismatch the existing comment claims cannot happen.

I keep the single-runner guard rather than queueing tasks or cancelling. Instead the running request loops. It snapshots _InternalRowOffset, loads that offset, and after the await compares the snapshot with the current value. If they differ, it loads again, so several rapid clicks collapse into one final load. I also record the snapshot in a separate _LoadingRowOffset field, and ClearItemsAndAddRange labels rows from that field, so the row numbers always describe the rows actually returned. The loop stops when SearchHasChanged is true. A new search probably resets state and runs its own refresh, and chasing a stale offset would be wasted work; that interaction still needs a look. The offset is a plain field read, so a write racing the final comparison after the loop exits could still be missed; it is probably acceptable on the UI thread. A test should page twice while the first fetch is blocked. It should assert one follow-up fetch at the latest offset, and that RowOffset and EndRowNumber match the rows shown.